Falling obstacles do not drop from a sensible height once the player has climbed. They seem to start from a fixed height near where the level began instead of above the rows being generated, so they appear in the wrong place or fall through the scene oddly. Each obstacle should drop from above the row it is spawned for. Obstacles also show up too often, so they should appear somewhat less frequently.

Right now an obstacle is pulled from `ObjectPool.Get.Object` with the PlatformManager's own transform as its parent. Its `initialPosition` comes from `transform.InverseTransformPoint` of a point centred on the new row at `top`. As I understand `FallingObstacle`, it starts a fixed 25 units above its parent before falling. The manager's transform does not move as rows are added, so the start height is anchored to the manager and not to the row. Higher up the level, the obstacle starts well below where it should.

I could change `FallingObstacle` to take a world-space start height. I would rather keep it as it is and give it a parent that stands where it should. I create an "Obstacles" holder GameObject in `Start`, parent it under the manager, and move it to `(0, top, 0)` just before spawning. The obstacle is parented to the holder, and `initialPosition` is computed with `obstacleHolder.InverseTransformPoint`, so the local landing point still maps to the same world point. Moving a shared parent is acceptable because the `!rows.Exists(r => r.obstacle != null)` guard allows only one obstacle among the current rows. Still, I need to check whether an obstacle can outlive its row and get dragged along when the holder moves. I also need to check that pooled objects keep the holder as their parent when reused. Separately, I lower `obstacleRatio` from 0.08 to 0.05 to reduce how often obstacles appear.

A test should spawn an obstacle at an index of 10 or more with a raised `top`. It should check that the obstacle starts above that row and lands at the row centre in world space.